The peer and model records use opaque field names such as `ccu`, `ccr`, `ccv`, `ccx`, `cea` and `cei`. This makes the connection-handling code hard to read and review. Callers should reach these fields through descriptive names, such as the peer's connection, ID, data channel and permissions, or the model's peers and mapped paths. Behaviour must not change.

In this file, the command that waits for ICE gathering binds on `peer.ccu.IceGathered`. It then hands the description and peer to `AfterIceGathered`, which calls `peer.ccu.SetRemoteDescription(description)`. Nothing in the name `ccu` tells a reader that it is the peer's RTC connection. The same opaque names show up across the project: `ccr` for the peer ID, `ccv` for the optional data channel, `ccx` for the permission set, and `cea`/`cei` on the model. I'm renaming the fields on the record types to `Connection`, `PeerId`, `DataChannel`, `Permissions`, `Peers` and `MappedPaths`. A wrapper or alias would leave two names for one thing, so every access site changes at once instead.

Here the two edits are mechanical: `this.peer.ccu` becomes `this.peer.Connection` in both async steps. The ordering comments stay accurate, since the remote description is still applied only after gathering. The other files that touch these fields need the same rename, and the compiler will catch any I miss. A test should confirm that the offer/answer flow still gathers ICE before calling `SetRemoteDescription` and sends the answer with the peer's ID.